The daily-report test only checks the case where a signed-in customer, bob, queues his own account's daily email. In production the cloud-report service sends these reports across every account, so the test should do the same. It should sign in as the service account, queue mail for each account's daily subscribers and check that every subscriber gets a message, including bob's report. Afterwards it should sign bob back in so that restoring his preferences, and later tests, run as bob again.

Right now the test sets bob's preference to daily and builds a CloudReportingManager while still signed in as bob. It checks that bob's address appears under "900002" and calls QueueUpEmails for that one account only. It then takes the last mail from Harness.Mail() and checks its subject, the "Backup report" heading and bob's agent name. That is not how the daily job runs. The service signs in as its own user and works through every account that GetDailyEmailSubscribers returns. The audit test is moving to the same pattern: GetMachineAgentsNotDeleted throws UnauthorizedAccessException for an ordinary user but works once qbilling is signed in. The reporting paths probably need the same service sign-in, but I still need to check that in the manager.

So I sign in as qbilling with AppUserCredentials through AuthenticationManager before creating the reporting manager. I loop over every (account, emails) pair and queue Daily mail for each. Because several accounts now send mail, taking the last message would be fragile. I check that every subscriber address appears in some message's "to" field. Then I pick the last message addressed to bob-daily@example.test and keep the subject and content checks on that one.

The finally block has to undo the identity change. Otherwise SetEmailReportingPreference would run as qbilling and could fail or write to the wrong user. So I call AuthenticationManager.Authenticate with CloudAuthCredentials for bob before restoring his weekly preference. The test should pin down three things: bob's address is listed under 900002, no subscriber goes without mail, and bob's message has the expected subject and HTML.